The test harness cannot build or work against the program's database connection. The program's own OleDb types have the same names as the framework's, so the harness's helpers for setting up rows and reading them back end up with the wrong command and adapter types for cn. Seeding data through Exec and checking results through Rows should work against the program's connection again.

Right now the harness imports System.Data.OleDb. Exec opens cn if it is closed and builds an OleDbCommand on it. Rows builds an OleDbDataAdapter. Both names now refer to two types: the framework's, and the program's own, which are compiled into VelvoZo under the same namespace and names. A plain import or a fully qualified name cannot say which assembly I mean. VB has no extern alias to split them. The forms themselves use the program's types, so cn is one of those too. The framework's command and adapter constructors probably will not accept it.

My approach is to drop the import. I add one private Make helper that takes cn's type, goes to its assembly, gets "System.Data.OleDb." plus the kind, and creates it with Activator.CreateInstance(sql, cn). Exec and Rows hold the result as Object and rely on late binding for Parameters.AddWithValue, SelectCommand and the rest. This only works if that binding is allowed in this file, which is worth confirming. I also stop opening cn in Exec. I still need to check that the program's command runs correctly on a closed connection. A test should pin down that a row inserted through Exec with ? values can be read back through Rows, and that the forms a job opens see the same data.